The column definitions for the QuickBooks transaction view carry a comment on the fourth constructor argument that calls it "is readonly". That label looks wrong. The values fit whether each column allows nulls, not whether it can be written. Anyone reading or maintaining this model is misled about what each column permits, and could "fix" a value to match the wrong comment. The comments should describe the flag correctly for every column of the view. The actual values and the runtime behaviour must stay exactly as they are.

Each column of viewQuickBooksTransaction is described by a constructor call. It takes the owning type, the column name, the CLR type, then three booleans and a DataSourceAccessType cast from 0. The second and third booleans are commented "is primary key" and "is foreign key". The first is commented "is readonly". That first flag is false for TransactionNumber, CompanyCode and TransactionStatus, and true for every other column, from StoreName through CustomerCompany.

The "readonly" reading does not hold up against those values. TransactionNumber is the primary key and must always have a value. CompanyCode is a long. TransactionStatus is a string the view probably always fills. Every column marked true is the sort of field a view can leave empty: names, emails, phone numbers, money totals as decimal, dates and the workstation name. If the flag meant read-only, a view would more likely mark every column the same way, not split them this way. The split matches nullability closely. The key column and the required columns are false, and the optional ones are true. So I read the parameter as "is nullable" and the comment as a mislabel. It is still worth a look at the framework's column constructor signature to confirm the parameter order before relying on that reading.

The fix is only to the comments. I am not touching any boolean, type or access-type argument, because the values already look right for nullability. Changing them to fit the old label would break how the persistence layer treats nulls coming back from the view. I also don't want to add named arguments or restructure the calls. This file follows a fixed generated layout, and keeping each call's shape the same keeps the edit small and easy to review. Every column in the view gets the same relabel, so no entry is left with the old wording.

There are edge cases in how the new label reads. StartDate and EndDate are typed as System.DateTime yet flagged true. CostOfGoodsSold, Quantity and the other decimal and int columns are flagged the same way. With the corrected comment these read as nullable value columns, which fits a view built from outer joins. Whether the matching properties elsewhere are exposed as nullable types is a separate question I should check, but it is out of scope here. Readers also need to see that "is nullable" on TransactionNumber is false while "is primary key" is true. That pairing is the expected one.

Nothing else should need to change. The arguments passed at runtime are identical, so compiled behaviour is unchanged. Other generated entity files in the project probably carry the same mislabelled comment. I would check them and fix them the same way, so the wording stays consistent across the model.

Because only comments change, a test cannot see this edit directly. It still helps to pin the behaviour the comment now describes. A simple check would assert that the column metadata for viewQuickBooksTransaction reports TransactionNumber, CompanyCode and TransactionStatus as non-nullable. The same check would assert that the remaining columns, such as CustomerEmail or TransactionTotal, are nullable, and that TransactionNumber alone is the primary key. That locks the values so a later edit driven by a misread comment would be caught.